The setup of the pickpocket attack's trigger zone in Level adds a BoxCollider and then immediately looks the same collider up again with GetComponent to set its size. That is redundant and easy to misread. The collider should be configured directly, with the same trigger flag and size as now.

Right now the pickpocket effect object gets a BoxCollider through AddComponent, and isTrigger is set on the returned reference in the same expression. Then GetComponent<BoxCollider>() fetches it again to assign a size of 10 by 2 by 10. This works only while the "Pickpocket" effect has no other BoxCollider. If Effect ever instantiates a prefab that already carries one, GetComponent could return that one, and the size would land on the wrong collider. Either way, the second lookup costs a search for no reason.

I'll keep the collider that AddComponent returns in a local named zone and set isTrigger and size on it. Behaviour stays the same in the normal case. The PickpocketOnCollide setup that follows doesn't change. A check should confirm that the added collider is a trigger and has size (10, 2, 10).